Nearly every test class begins a fresh game with its own private copy of the same setup: boot, load a level, initialise all game data, and usually wait briefly. The copies have started to drift. Some wait and some don't, and one takes a map index. I want one shared, consistent way to start a new game in tests, so that changes to startup only need to be made once.

Today the helper is repeated in many places. There is a private NewGame in this window test class, an internal NewGame in the battle tests, StartGame in the team and faction tests, and a NewGame(int map) in the map tests. Some tests don't use a helper at all and inline the four calls: TestGame.Boot, Data.LoadLevel, Data.InitGameAll, then Do("wait 0.1"). The versions differ quietly. The tavern, team, faction and map helpers skip the wait, and the map one passes its level through. The cause is that TestGame only offers the building blocks, so each test author reassembled them.

I'll put a single NewGame on TestGame itself, with an optional map index defaulting to 0 so the map tests can keep calling it with 0. Then I'll delete every local copy and inline block. Where a local wrapper adds value, as in the car tests that return the AutoMain, it stays and calls the shared method. The one decision is whether the shared version waits. Most copies did, so I'll probably include it. That means I need to check that the tests which never waited still behave. For example, the team window test opens its window and then waits on its own. No new test is needed: the existing suites pin the behaviour, and they should all pass unchanged.